Filter.ByParameter returns the wrong elements when some input elements have an empty parameter, such as no Phase Demolished. Those elements are dropped from the comparison, so the results shift onto their neighbours. Each element should be judged on its own value.

The comparison helpers build one boolean per parameter value with obj.OfType<dynamic>(). OfType silently skips nulls, so an element with an empty parameter produces no boolean at all. The list of results is then shorter than the list of elements. These booleans are probably matched to elements by position, so every later result lands on the wrong element. In my case, 411 has no demolished phase and 403 does, and the true result for 403 would end up attached to 411. I will keep one result per input. For element-id comparisons, a null never Equals the target and always counts as NotEquals. For the general comparisons, Cast<dynamic> keeps the nulls in place instead of dropping them.

Strings have a related problem. The (string) cast keeps nulls, and the string methods would fail on a null, so I treat a missing value as string.Empty. While I'm there, Contains and NotContains should honour the culture argument like their siblings do. The test sets 403's demolished phase to New Construction while 411 stays null. Filtering 411 then 403 with Equals must return exactly 403.